The code still lives under the old `_3S.ElreVia` namespace root. That includes the EtherCAT device description converter, the online monitoring code, the composer generator and the report tool. The product's namespaces are moving to `PELTELOR.ElreVia`, and plug-ins and other consumers will reference the new names.

Every namespace declaration, `using` directive and fully qualified reference in this converter file needs to move to the new root. The project must then build against the renamed core assemblies.

Nothing about how device descriptions are converted, or how IEC data types are sized, should change.

This file holds one part of the partial class `EthercatDeviceDescriptionConverter`. It declares itself in `_3S.ElreVia.Ethercat` and imports several `_3S.ElreVia` namespaces: DeviceObject, Utilities, Core.Application, DeviceDescriptionBuilder and XmlSerializerCache. Beyond the imports, it reaches into the language model by fully qualified name in a few places:
- `IConverterFromIEC` when checking entry sizes against data type lengths;
- `IScanner` and `IParser2` when parsing a type string;
- the long `TypeClass` switch that maps BOOL/BIT to "BIT" with a bit size of 1, and the numeric and array classes to `ctType.Size(null) * 8`;
- `ICompiledType` in the two `IsArrayType` overloads.

All of those spell out `_3S.ElreVia.Core.LanguageModel`, so they break as soon as the core assemblies expose only `PELTELOR.ElreVia`.

The root cause is a product-wide namespace rename, not a defect in this logic. The partial class makes the rename mandatory rather than cosmetic. Another file declares the same `EthercatDeviceDescriptionConverter` with the same interfaces, and it is moving to `PELTELOR.ElreVia.Ethercat`. If this part stayed in `_3S.ElreVia.Ethercat`, the compiler would see two unrelated classes. Each would claim `IDeviceDescriptionConverter4` with only half an implementation. So the namespace declaration and the imports in both parts have to move together. The same applies to the monitoring, composer and report tool files that reference the core.

I considered a few shortcuts. One is an alias, for example `using _3S = PELTELOR;`, so that the old prefix keeps resolving. That would preserve a name the product no longer uses and confuse anyone searching for the new one. Another is to import `PELTELOR.ElreVia.Core.LanguageModel` and drop the long qualifications. That would be shorter, but it risks ambiguities: names like `TypeClass` or `IScanner` could also exist under other imported namespaces. It would also mix a stylistic rewrite into a mechanical rename. So I keep every reference fully qualified exactly as it is and only swap the prefix. Each line keeps its shape, and review reduces to confirming that the prefix is the only thing that moves.

Some edge cases need more than a textual replace. The file imports `System.Reflection` and an XML serializer cache. Any place that builds a type name as a string, or looks up embedded resources by a namespace-based name, would not be caught by the compiler. Those probably need a look, along with the project's default root namespace. Resource lookups like `typeof(Strings)` elsewhere depend on it. I also need to check that comments and issue markers such as "E2653" survive untouched. The switch must keep every case it has now, so no `TypeClass` member is dropped in the edit.

Beyond the files already in hand, every remaining `_3S.ElreVia` reference in the solution has to go. That includes `using static` imports like the one on `SystemInstances`. Once the build is green, I should search for the literal string `_3S.` to find anything the compiler cannot flag.

A test should pin down that behavior is identical after the move:
- the solution builds with no reference to the old root;
- the converter's type mapping still returns "BIT" with a bit size of 1 for BOOL;
- DINT still comes back with a bit size of 32;
- `IsArrayType` still answers true for an ARRAY declaration and false for a scalar type.